Several Facebook features in the front end misbehave. After logging in, the friends' high scores shown are for the last level played rather than the level currently open on the intro screen. When logged in, the settings screen can still leave the logout button hidden. Unlocking a world with three keys works but never uses up the keys, so one set unlocks everything.

Right now the login callback starts `m_highScoreList.ShowForLevel` with `SaveGameData.iLastLevelPlayed`. The player is looking at the level intro, so I should pass `frontEndScript.iIntroLevelNumber` instead. The settings toggle hides `SettingsFacebookLogin` when `FB.IsLoggedIn` is true, but it never touches `SettingsFacebookLogOut` in that branch. That button keeps whatever state it had before, which is probably hidden after a fresh login. I'll turn it on there, so each branch sets both buttons explicitly, and I'll update the comment to match.

The unlock path checks `SaveGameData.m_nKeys >= 3` and shows the unlock popup, but it never deducts anything. I'll subtract 3 before the screen changes. In the gift code, accepting a key currently increments while `m_nKeys < 4`, even though its message names a maximum of 3. That cap becomes `< 3` to match, so it's still possible to collect exactly three keys and spend them.

Tests should cover these points. Unlocking with exactly 3 keys should leave 0. The logged-in settings state should show logout and hide login. The scores shown after login should be for the intro level number.